Two problems in the accommodation settings form. Saving a DRATATRA logies mapping with only the board type chosen, and no price group, fails at the price-group lookup instead of being ignored. After a new mailing profile is saved, the list refreshes without the new profile selected. Saving should need both selections, and a new profile should stay current.

In btnDRATATRAMappingLSave_Click the guard checks only cbDRATATRAOtaLAuswahl.SelectedItem. The code still casts cbDRATATRAOtaPAuswahl.SelectedItem to ComboValue to fill omls.Preisegruppeid, and the comment above that line even says both boxes must have a selection. With no price group chosen, the cast on a null item fails. I add the second null check to the existing condition, so the click does nothing unless both boxes are set, and I update the comment to match. I leave the lvDRATATRAMappingLogies.SelectedItems[0] access alone. Whether a list item is always selected at that point still needs a look.

For mailing profiles, m_mpb.save leaves the caller's Id unchanged after an insert, so fillMailingProfile has no way to select the new row. Now that save writes m_db.getLastInsertedid() into newdata.Id after a successful insert, I set m_dCurrentMailingProfil = ms.Id before refilling. On an update, the Id is already the existing one. Tests should cover a save with no price group selected (no exception, nothing saved) and a new profile being the current one after save.